Today an object list can only be moved by building a full transformation matrix, and there is no way at all to keep its geometry inside a numeric range. Callers need a simple way to shift a whole list by a 2D offset. They also need every object's coordinates clamped into a given minimum and maximum, so that out-of-range values, for example from imports, do not spread.

The list already has a Transform that takes a Matrix4, and I expect it passes the matrix to each object. A translation is just a special case of that, so Translate builds Matrix4.Translation from the vector's x and y with z set to 0.0 and hands it to Transform. That way no per-object translate code is needed. Clamping is different: no matrix can express it. So I add a virtual ClipBounds on V2DObject with an empty body, so objects without coordinates of their own stay untouched. Point, line and polygon objects override it and clamp each Vector2 with Clamp.

The list version walks its IV2DObjectEnumerator and calls ClipBounds on each object, the same way the list iterates elsewhere. The polygon override mutates points in place, so I have to check that Contours and Points return live instances and not copies. Clamping runs on each coordinate separately, so a diagonal line can change direction. Tests should cover a point outside the range in x only, a line whose two ends sit on opposite sides of the range, and an object type that does not override ClipBounds staying unchanged.